The PRJ data routine in the combined editor (MoveDataPRJ) picks its action from the general data-flag set. Those flag names do not say what this routine actually does. The write flag, for example, moves data into the current chemical buffer and writes nothing to the PRJ. The restore flag reloads the data as read from Excel. The copy-references flag does nothing here. This makes the code easy to misread and easy to call with the wrong flag. The PRJ routine should have its own flag set, with names that state each action. The "should not get here" messages should name those flags too.

MoveDataPRJ branches on ControlFlag with a Select Case over the DataFlag values.

- BufferPRJforDisplayEdit reads from the buffer slot chosen by the textbox name prefix, where "Data" is slot 0.
- WriteToPRJ does not write a PRJ at all. Its own comment says the data go into CurrentChemBufferData, the buffer the Display Edit uses.
- RestoreOriginalData puts back the data as first loaded.
- CopyRefsOnly has an empty branch and performs no action.
- VerifyData checks only number boxes for blank, numeric, NA, ND or "-" entries.
- RestoreData and VerifyTextboxValueMatchesPRJ pop a "should not be able to get here" message that quotes the DataFlag name.

The names reflect what DataFlag means elsewhere, not what this routine does.

I am giving this routine its own enum, DataFlagPRJ, instead of renaming the DataFlag members. DataFlag is probably shared with other editors where its names still fit, and renaming there would spread well beyond this task. The new names describe the action here:

- GetDataFromCurrentBufferData
- MoveDataToCurrentBufferData
- RestoreFromEXCELData
- GetDataFromTextBoxes
- VerifyTextboxIsValidData
- RestoreData and VerifyTextboxValueMatchesPRJ, which keep their names

The comment on the empty branch and both message strings must change with the enum, so a user report quotes a flag that exists.

Several other things have to change as well. DataFlagPRJ must be declared. The type of the ControlFlag parameter in MoveDataPRJ needs a look and should become DataFlagPRJ. Every caller must pass the matching new member. The main risk is mixed types. If the parameter is left as DataFlag, or if Option Strict is off, a caller still passing a DataFlag value will compile. It is then matched on its number, and it could land in a different branch once the two enums number their members differently. I want the parameter strongly typed so such a caller fails at build time, and I will go through the callers one by one.

A test should confirm that each former call still reaches the same branch:

- Display Edit loads from the current buffer.
- Continue moves textbox values into CurrentChemBufferData.
- Restore reloads the Excel values.
- Verify still accepts blank, NA, ND and "-" and rejects an entry holding both comma and period.
- The GetDataFromTextBoxes branch still changes nothing.